The game settings object has one volume, used for sound effects, and nothing else for audio. Screens and scripts need to start and stop background music, set music and ambient levels separately from the effects level (optionally fading over some seconds), play a named sound effect, and stop every effect that is playing. Today these calls have nothing to land on, so music cannot be controlled apart from effects and playing sounds cannot be tracked or stopped. The settings should record what music is playing, the three levels and their fade times, and the sounds currently started.

The settings class currently holds a single `Volume` and static setup code that fills in `Version` and `Tolerance` from the constant table. There is no music or ambient level and no notion of what is playing. Callers want lower-case entry points such as `playMusic`, `stopMusic`, `playSound`, `stopSound`, `getMusicVolume` and `setSoundVolume`. They also want capitalised forms that accept loosely typed arguments, where null means "not given".

I want music and ambient to be separate from `Volume` rather than reusing it. Turning the music down should not silence effects. So `Volume` stays the effects level, exposed through `getSoundVolume` and `setSoundVolume`. New fields hold `MusicVolume`, `AmbientVolume` and a fade time for each. I record a fade as a number of seconds rather than running it here. This class is plain state, and whatever drives audio can read the fade. A null fade becomes 0.0, meaning the level applies at once. The object-typed volume and fade go through `ValueConverter.ToDouble`, so boxed ints from the typed wrappers and doubles are both accepted.

For music I keep only `CurrentMusic`, the name of what plays. `PlayMusic` sets the name and touches the level only when a volume is given. The int-typed `playMusic` always passes a value, so it always sets the level. `stopMusic` clears the name and stores its argument as the music fade.

Effects need real tracking, because `stopSound` must stop everything started so far. `AudioPlayer` now has `Play`, `Stop` and `GetCurrent`, with `Tag` holding the name while it plays. Each `playSound` makes a player and mutes it when the requested volume times `Volume` is zero or below. It starts the player and pushes it onto `Children`. I reuse `Children` instead of adding another list, which means `Children` must hold only players: `stopSound` casts every entry to `AudioPlayer`. Anything else that pushes into `Children` probably needs a look. After stopping all players, `stopSound` replaces `Children` with a fresh `DynamicArray`, so the stopped players are dropped.

Because of that, `Children` must exist before the first sound. A `Construct` body sets `Children` and `Nodes` to new arrays and `Layout` to `UnusedF.CreateSet()`. That helper's name is unclear, but it gives the empty keyed set the layout needs. Whatever builds a `GameSettings` needs to call `Construct`; that call site still needs checking. `PlaySound(name)` forwards to the three-argument form using the effects level as the volume and 0.0 as the pan.

Tests should check the following:
- `setMusicVolume` changes `getMusicVolume` but leaves `getSoundVolume` unchanged.
- `SetMusicVolume` and `SetAmbientVolume` with a null fade store 0.0, and with a value store that value.
- `PlayMusic` with a null volume leaves the music level as it was.
- `stopMusic` clears `CurrentMusic` and records the fade.
- After two `playSound` calls, `Children` has length two and each player's `GetCurrent` returns its name.
- A zero effects level yields muted players.
- `stopSound` leaves every previous player reporting null and `Children` empty.